The main form's event handlers are hard to read. Nearly every condition is first stored in a throwaway boolean with a meaningless name such as flag, visible, valueBool or lightMode, and only then tested. One method builds a result variable across an if/else just to return true or false. The config tool path sits in a variable called text. I want these handlers rewritten so each condition reads directly where it is tested and names say what they hold. Behaviour must stay exactly the same, so reviewers can follow the login, menu, timer and modal-closing logic without mental translation.

The handlers in frmMain all follow one pattern. A condition like actualSoftwareUser != null && !actualSoftwareUser.IsDefaultUser, or Mekm3Database == null, or MainWindow2.Visible, goes into a local bool, and the next line tests that local. The local is used nowhere else. The names flag, visible, lightMode and valueBool add nothing and sometimes hide meaning. valueBool is really the answer to whether the database config says "firstAdmin". The method that closes the last modal form also declares an uninitialised result, assigns it in both branches and returns it at the end.

The plan is to inline each of these single-use booleans into its if statement. None of the expressions has side effects that depend on order beyond what the original already does. Each local is computed right before its only use, so inlining keeps evaluation order and short-circuiting identical. In tmrDatabaseOpend_Tick, GetParamValueBool("firstAdmin", false) is still called only inside the outer branch, when no real user is logged in. In mnuFile_DropDownOpening, GlobalVersion.LightMode is still read only when Mekm3Database is null. For the modal-closing method I'll return true straight after lastModalForm.Close() and fall through to return false. That is equivalent and removes the else. In mnuMekConfigTool_Click the path variable is used twice, for File.Exists and Process.Start, so it stays a variable. I'll rename it configToolPath rather than inline it.

I'm keeping the refactor strictly mechanical. I'm tempted to also tidy the duplicated ModifierKeys expression in the file menu handler, or to restructure the foreach over Application.OpenForms. That would mix behavioural review with cosmetic review. I'll leave both as they are so every edit is easy to check against the old form.

Edge cases to watch are mostly about preserving null checks. actualSoftwareUser can be null. In staLogin_DoubleClick the guard is && with a null check first. In the timer it is || with a null check first. Both must keep their operand order so IsDefaultUser is never dereferenced on null. The modal loop still picks the last modal form in enumeration order, and with none open it returns false. The same pattern exists in other files; the CrashRemote retry and staged-flash code has the same kind of single-use locals. That is probably being cleaned up alongside, but it doesn't require any change here.

Because behaviour is unchanged, tests should pin existing outcomes. Double-clicking the login status only triggers logout and re-login for a non-default user. The software-modules menu is enabled only with Shift+Control held and no database open. The login hint appears only when firstAdmin is set and no real user is logged in. The modal-closing method returns true exactly when it closed a form. The config tool launches only when the executable exists at the expected path.